Two using directives in this file are misleading or unused. One aliases Pointer to System.Drawing.Point, duplicating the existing Point alias. The other aliases WinFormspointer to System.Windows.Forms.Cursors. The file should use a single clear name for the drawing point, so readers aren't left wondering whether two point types are involved. Behaviour must not change.

The file declares both Point and Pointer as aliases for System.Drawing.Point. The counter window placement builds its location with new Pointer(...), using the primary screen's bounds minus the form's width and height to put countdownform at the bottom-right corner. The name Pointer suggests a mouse or cursor concept, which it is not. There is also a WinFormspointer alias for System.Windows.Forms.Cursors that looks unused here. I'll drop both aliases and switch the placement to the existing Point alias, which resolves to the same type, so the location calculation is unchanged.

Before removing WinFormspointer, I need to search the whole file for any remaining Pointer or WinFormspointer usages, because a leftover reference would fail to compile. The check is that the build succeeds and the countdown form still appears at the bottom-right of the primary screen. In the same spirit, a sibling file drops its Timer1 alias in favour of the fully qualified System.Windows.Forms.Timer.